When the tag cloud is built with the "open in new window" option, each link comes out as `<a class='tagcloud2'target='_blank' href=...>`. The class attribute and target run together with no space between them. That markup is malformed, so browsers and parsers may mishandle the link. Each generated anchor should have a proper space before `target`.

When `TargetBlank` is True, `SOLVERELTagCloud` takes each item built from the template and replaces " href=" with "target='_blank' href=". The match starts with a space but the replacement does not, so that space is lost. With a template like `<a class='#class#' href='#url#' >`, the closing quote of the class value ends up directly against `target`. The fix is to keep the leading space in the replacement text. A template-side workaround would not help, because the spacing must survive whatever template is set. Templates without " href=", such as one set through `SetTemplate("[#key#]")`, are not touched either way.

The navigation test that checks the tag cloud output has the glued form baked into its expected string. I need to change all three anchors, for fiets, molen and zee, to `class='tagcloud2'`, `class='tagcloud1'` and `class='tagcloud5'`, each followed by ` target='_blank'` with the space restored. The test should pin down the exact spacing for the new-window case. The existing custom-template assertion stays as it is, to show that plain templates are unaffected.